Starting a new game from a host session does not give a clean game. Only some of the game's state is set up again. Whatever the previously loaded game left behind can carry over into the new one: the game schedule, requested schools, the tournament table and the current turn. This makes scripted sessions and tests depend on what ran before them.

A new game should begin from the same complete, fresh state every time, at the first turn with the tutorial on.

Separately, the simulated drag-and-drop should pick up the dragged row where that row is and release it over the target, not begin at the target.

Right now the new-game path in HostSession sets pieces of GameData one at a time: the school, the support manager, the manager, the roster, the training data and the tutorial phase. It also saves the roster as the temporary list of all players. Nothing clears the schedule list, the requested schools or the tournament table, and NowTurn is left at whatever value it had. A session that loaded or played another game first therefore starts the "new" game with stale state. Adding more individual resets would only repeat the same gap the next time GameData gains a field. Loading goes through a complete saved-game object, so I'll build one of those and apply it with ToGameData. It gets the school, the manager, a fresh support manager, the roster as both Players and AllPlayers, empty schedule, requested-school and tournament lists, and TutorialPhase 1. I still need to check that ToGameData stores AllPlayers the way the old SaveTmpMyAllPlayers call did.

NowTurn goes to 0 first, before the roster is built, because InitPlayerList is given GameData.NowYear and that year probably follows from the turn. InitTrainingData has to move after ToGameData so the applied game doesn't overwrite the training data. Because the start now resets the turn, tests that set NowTurn before calling StartNewGame have to set it afterwards. That affects the lottery-day, new-term and draft-notice tests.

The drag helper builds its PointerEventData at the target field's position before OnBeginDrag. A handler that checks where the drag begins sees the wrong spot. I'll start the event at the row's position and move it to the field's position before the drag and drop calls.

Tests should pin down three things. A new game started after another one has empty schedules and tournament data. It starts at turn 0 with the tutorial at phase 1. Its all-players list equals the roster.